The ButtonTips method named GetNeedTriggerType returns nothing. What it actually does is register tip event handlers for the given hyperlink type, so the name misleads callers into thinking it is a getter. It should be renamed so its name says it sets the trigger type. Callers and comments need to match, and behaviour must not change.

GetNeedTriggerType takes a TipsPanel.eHyperlink and returns void. According to the note in SetEventListner, it overwrites both listener slots, while SetEventListner only fills an empty slot. So it is a setter with a getter's name. Someone reading a call like component.GetNeedTriggerType(component.tipsHyperlink) could easily assume it has no side effects. I will rename it to SetTriggerType. I am keeping the signature and body exactly as they are because only the name is wrong.

The rename has to reach every call site. These include the award and item tip builders in the other UI file, the branch that passes eHyperlink.maxNum, the property setter that adds a ButtonTips component, and the bts call that builds the description. The comment in SetEventListner that contrasts the two methods also has to name the new method. Before finishing, I still need to search for any reflection, SendMessage, or string-based references to the old name. There is nothing new to test beyond confirming that the project compiles and that tips behave the same.